The SOLREMEX.Utility helper class contains a generic DataTable2List method that maps DataTable rows onto class properties by reflection. It is unwanted in this utility class. Remove it and its now-unused imports so the class holds only its remaining conversion helpers.

Today the class has a generic DataTable2List<T> method. It collects the writable properties of T whose names match column names in the input DataTable. For each row it builds a new T, unwraps nullable types with Nullable.GetUnderlyingType, converts each value with Convert.ChangeType, and sets null where the cell is DBNull. This method is the only reason the file imports System.Collections.Generic, System.Data, System.Linq and System.Reflection. The other helpers, such as the one ending in "return value;", need only System.

I delete the whole method and trim the using list to System alone. Leaving the imports behind would only add unused-namespace noise. I still need to search the solution for DataTable2List so nothing breaks at compile time. There is no new behavior to test. A build of every dependent project is the real check, and existing tests of the remaining helpers should pass unchanged.